When a package has loaded and a later Initialize call fails, for example because the package file is now empty, the manager keeps working on the earlier package's projects. Lookups still find the old projects, and adding a file or project changes content that is no longer part of any loaded document. A failed Initialize should leave nothing from before. Every lookup and change should then return false, with no error thrown and no stale data. It matters because callers act on those return values and would otherwise edit a package that is not really loaded.

Initialize already assigns a new XmlDocument to m_b1sDoc at the start of every call, so the document itself never carries old content. The project root, m_projectsHP, is a separate field, and nothing clears it there. With an empty file, Initialize returns false right after reading the text. The document stays empty, but m_projectsHP still points at the root node from the earlier package. GetFileList, CreateNewProject, RenameProjectName, RenameFileName and DeleteProject only check m_b1sDoc for null. Since that is a fresh empty document, the check passes and they go on as if a package were loaded. CreateNewFile and DeleteFile have no such check at all, so they probably reach straight into the old root.

The cause is that m_b1sDoc == null does not mean "nothing loaded" once Initialize has run even once, because the field is never null after that. The field that really says whether a package is usable is m_projectsHP. I will set it to null at the top of Initialize, next to the new document. That way every early return, including the empty-file one and probably other failure paths, leaves no root behind. I could instead clear it in each failure branch, or set m_b1sDoc back to null on failure, but that spreads the reset across branches and is easy to miss when a new branch is added. A single reset at the top matches what is already done for the document.

Then each public entry point that uses m_projectsHP needs to treat a null root as "not loaded". The methods that already test m_b1sDoc get an extra m_projectsHP test. CreateNewFile adds it to its argument check, and DeleteFile gets its own early return of false. ContainsProject returns false when there is no root. RemoveAllProejects returns void, so it just does nothing when there is no root. I keep the existing m_b1sDoc checks because they cost nothing, and I want the behaviour before any Initialize call to stay as it is. The comments in Initialize should also say that the document stays empty with no root, and that lookups and changes return false.

One edge case is a manager that has never been initialized. m_projectsHP is null there too, so DeleteFile, ContainsProject and RemoveAllProejects would probably have thrown before. Now they return false or do nothing. The rebuild path with RebuildOnInitializeFailed set should still assign a fresh root, so the null reset must not get in its way. The existing theory cases for rebuilding should show that.

For the test, the existing theory should first load a real package and create a project, "VSIcreated", and only then overwrite the file with unusable text and call Initialize again. I will add an empty-string case with rebuild off that expects Initialize to return false. In the failing cases, GetFileList for that project, CreateNewFile into it, and CreateNewProject with the same name must all return false. That pins down that nothing of the earlier package survives.